When one of the opening-creation or shared-parameter routines fails before its Revit transaction has started, the catch block calls RollBack on a transaction that never started. That throws a new exception out of the error handler and hides the original failure. These routines should instead fail quietly, as they are meant to.

Across the opening classes, each routine creates a Transaction, calls Start inside a try, and in the catch calls RollBack unconditionally. This includes the elem3D and elemPreview builders and the AddSharedParameters-style methods. Start can throw, for example when another transaction is already open, and code before Start can also throw. In both cases RollBack runs on a transaction that never started, and that is probably what raises the second exception. The intent, per the existing comments, is that any failure leaves the method with elem3D or elemPreview set to null, returns false where it returns a value, and reports no error to the caller.

I will guard each rollback with HasStarted rather than restructure each try so that Start sits outside it. The guard is a one-line change that I can apply the same way in every file. The null assignments and return values stay as they are. I also need to update the comments that describe rolling back an unstarted transaction. A test should open an outer transaction, call AddSharedParameters, and check that no exception escapes and the document is unchanged.